The splash screen sizing code stores the on-screen position of the splash sprite's bounds extents in a local variable called `c`. That name says nothing about what it holds, which makes the width-scale math hard to follow. The variable should get a descriptive name, and behavior should not change.

In SplashScreenManager, the start-up code converts `splashes.GetBounds().extents` to screen space with `mainCamera.WorldToScreenPoint` and keeps the result in `c`. It then picks one of two formulas for `widthScale`, depending on whether the renderer's `bounds.max.x` is below `Screen.width`. The first formula divides `c.x` by the screen width and then by three. The second divides the screen width by `c.x` and then by three. With a one-letter name, a reader has to go back to the assignment to see that these ratios compare projected sprite extents against the screen width. I'm renaming `c` to `extentsOnScreen`, which says exactly that.

This is a rename only. The branch condition, the divisions by `3f`, and the final `localScale` assignment stay as they are, so no behavior changes. I'm not touching the logic here, not even the check that compares world-space `bounds.max.x` against pixel width, because mixing that into a rename would make it harder to review. The variable is local to this block, so no other references need updating, and a compile check is enough. The project probably has no test for splash scaling, and a rename doesn't call for a new one.